The alias duplicate check in the local radio-management service compares a new password alias against the TELTERA passwords listed from the server. The check has to use the alias member that the TELTERA password type now exposes, so that a case-insensitive clash like "Ops" against "OPS" is still found.

Right now the lookup calls ListTELTERAPasswords on the ServerAccessor instance and filters on d.Alias. Each alias, and pwdAlias, is upper-cased with the current culture, and matches are collected into ltePasswords. The alias on TELTERAPassword is probably now named PasswordAlias, so the filter has to read that property. A sibling duplicate check in another file builds sameAliasPasswords with the same expression and needs the identical rename. I keep the culture-sensitive ToUpper comparison as it is so that matching behaviour does not change. Switching to a different comparison would be a separate decision.

Edge cases stay as they are. A null alias from the server still throws inside the Where. The sibling's comment says that case ends up counted as not duplicated. Here it probably behaves the same, but I should check. Other uses of the old Alias member across the project need a search. A test should confirm that "Ops" matches an existing "OPS" and that a different alias gives no match.